If NonBlockingTasks is stopped and then started again right away, actions queued afterwards can be silently dropped or never run, because the restart is ignored while the old worker is still finishing. Restarting immediately after Stop must reliably run newly queued actions again.

Right now Start returns early whenever `_working` is true, and it does so before it sets `_workTasks.CanApplyTasks = true`. `_working` is only cleared after the worker loop in Work has already exited, and the worker keeps draining queued items after Stop. So a Start that follows Stop closely finds `_working` still true and returns without re-enabling `CanApplyTasks`. The comment on that flag says Enqueue silently drops actions while it is off. There is also a narrower race: the worker may already have read the flag as false and be about to break just as Start flips it back.

I want the worker's exit check and the clearing of `_working` to happen atomically with Start's work, so I'll guard both with a private `_sync` lock. Start sets `CanApplyTasks` first and only then checks `_working`. Under the lock there are two outcomes. Either the worker sees the flag on and carries on, or it has already cleared `_working` and Start creates a new thread. Joining the old thread in Start would also work, but it would make Start block. The test should run Start, Stop, Start, then queue an action through AddNewBusinessObjects and assert that it runs within a bounded wait.